When a combo's font changes, the bordered combo container does not re-centre or re-size the inner combo box, because only a change to the container's own size triggers that. With the tall drop-down option, repeated recalculations also make the item height drift. The combo should stay centred and correctly sized.

Today the container hooks SizeChanged to call SizeRecalculate. That sets the inner comboBox width from ClientSize minus the DPI-scaled margin on each side, and centres it vertically. When the combo's height changes with its font, the container's size stays the same, so nothing re-centres it. Switching to the Layout event covers that case, because Layout also runs when the combo's height changes with its font. The sibling DiagReportComboBox gets the same switch. Its recalculation there also sets Size in one call instead of Width alone.

The second problem is with bDownButtonLongHeight. ItemHeight is adjusted by the difference between ClientSize.Height and comboBox.Height. That difference is relative, so if it runs while comboBox.Height is stale, or runs several times from one layout pass, the result drifts. I will set ItemHeight directly to ClientSize.Height minus 6, since the frame takes about 6 px around the item. Setting it again then gives the same value, so a nested layout settles. A very short container could give a non-positive item height, which probably needs a check. A test should build the box with bDownButtonLongHeight and a fixed Size, call SizeRecalculate, and confirm that selection by FindString and clearing the items still work.